Some local variables in the order-detail grid code have names that don't say what they hold. `cc` is the grid's current cell, and `lastTechnician` actually holds the last line entered, not a technician. Rename them so the code reads clearly. Behaviour must not change.

In the editing-control handler, the grid's CurrentCell is stored in a variable called `cc`. Its column index then decides whether nHunspellTextBoxExtender1 turns spell checking on, and only the description column gets it. `cc` is too terse, so I'll call it `currentCell`. In the new-object handler, the last item of TypedList is taken so its TechnicianId can be copied onto the new orderDetailLabour. That item is a line, yet the variable is named `lastTechnician`, which suggests it is a technician entity. `lastLine` says what it is.

This is only a rename. The null check on CurrentCell stays, as do the column comparison and the check that TypedList is non-null and has items. Behaviour doesn't change, so no new test is needed beyond the existing ones still passing and the build compiling. Other files in the project get the same kind of tidy-up, for example `done` becomes `moreBatches` and `ad` becomes `sourceItems`. The goal throughout is names that match what the variables actually hold.